In the server performance counter setup, the check for whether we are running on Mono is written out four separate times inside Setup(). Some copies test that the runtime is Mono and others test that it is not, so the branch order flips from line to line. That makes the platform-specific counter choices hard to read and easy to get wrong when someone edits them. I want the check made once and used the same way everywhere. The counters chosen on Windows .NET and on Mono must stay exactly the same.

Right now Setup() calls Type.GetType("Mono.Runtime") four times. It uses the result to pick the process instance name (the process id on Mono, the process name otherwise), the CPU counter ("% User Time" versus "% Processor Time"), whether to create the extra "% Privileged Time" counter, and the RAM counter ("Working Set" versus "Working Set - Private"). Three of these test for the type being Nothing and one tests IsNot Nothing. A reader has to flip the meaning at each site, and that is where mistakes get made.

I'll compute a local Boolean IsMono once at the top of the Try block and write every conditional the same way round, If(IsMono, monoValue, windowsValue). A class-level or shared field would also work and would let other members use it. But Setup is the only place I know of that needs the check, and a local keeps the change small. I'll put the local inside the Try block so any exception from the type lookup is still caught as before. The runtime doesn't change during the process, so reading it once can't change the result.

The main risk is a swapped branch while reversing the conditions, so each of the four decisions needs checking against its old form. A test should confirm that on Windows .NET the counters are "% Processor Time" and "Working Set - Private", with the process name as instance and no privileged counter. On Mono they should be "% User Time" plus "% Privileged Time" and "Working Set", with the process id as instance. The code that reads the counters probably also looks at PerformanceCounterCPUPrivileged, so I'll check that it still handles the case where that counter is never set.